The comments around ACQUISISCI_CHIAVE and Chiavi_lb_Click describe behaviour the key enable boxes do not have. They say that setting .Checked re-enters the method with the opposite state, that an already-present key leads to a delete prompt, and that refilling the page fires the handlers. Someone reading them could add guards that are not needed, or be afraid to touch the code. The comments should match what really happens when a box is clicked and when its state is set from code.

ACQUISISCI_CHIAVE(i) enrols a key through the panel when box i is checked, and asks before deleting it when the box is unchecked. In two places it sets chiave_xx_abi_ck[i].Checked itself. It clears the box when the scanned key already sits in slot y. It puts the check back when the user answers No to "Vuoi eliminare questa chiave?". The summary and both inline comments say each of these assignments raises CheckedChanged and comes back in on the opposite branch. The Chiavi_lb_Click summary also says the handlers fire while the page is refilled.

The comments are wrong, not the code. As I read the wiring, the boxes reach ACQUISISCI_CHIAVE only from their Click event. I still need to confirm that in the designer and constructor wiring before I rely on it. If that holds, setting .Checked here or in VIS_PROG_CHIAVI does not call the method. The duplicate-key path just clears the box and leaves slot i as it is. The No answer just restores the check and keeps the key. Refilling the page after defaults neither enrols nor deletes. I am not switching the event or adding a re-entry guard, because the behaviour is already what we want.

So I am rewriting the three comments and the Chiavi_lb_Click summary to say this. Nothing else needs to change. A UI test should check three things. Enrolling a key that is already present shows the "Chiave già presente nella posizione" message with no delete prompt. Answering No leaves the key stored and the box checked. Loading defaults from Chiavi_lb_Click opens no enrol or delete dialog.